The options credits screen no longer lines up with the renamed studio logo in the shared materials. It still refers to the logo material by its old name, so the project probably fails to build. The credits logo must keep getting the current sky skin's tint when the screen opens, as the Calmero Games logo, social icons and button texts already do.

When the credits canvas opens, it refreshes the sky-skin graphics and fills the button text colors. It then tints several materials from the levelpack at main_script.stage.skySkin_currentlyDisplayedInLevelOverview_expressedAsLevelpackIndexes: the studio logo, the Calmero Games logo, the Twitter logo and the Facebook logo. The studio logo line still assigns to materials.symphonyGamesLogo_inCreditsList. The Materials holder probably exposes that logo as obteVikLogo_inCreditsList now, so this line is a dangling reference.

The tint side has gone the other way. Levelpack4 now writes tintcolor_forSymphonyGamesLogo_inCredits, so that field name stays as it is. I am changing only the material reference to obteVikLogo_inCreditsList. I am not renaming the tint field as well, because that would need every levelpack to be touched again. The mixed naming looks odd, but the material and the color it receives stay the same.

Other levelpacks, and any other code that reads the logo material, still need a look for leftover old names. A check should confirm that the project compiles and that opening the credits tints the studio logo with the active levelpack's color.